The rank-up bonus a player earns for the next baby, for example by sharing a name or leaving a review, is lost if the game is closed before that baby arrives. The bonus should stay saved until the next baby actually uses it, so it survives a restart.

Right now CreateAlertPanelCoroutine shows the rank-up alert after its wait. It then sets DataManager.LoadData4.babyRankSp and babyRankUp back to 0 and saves. Its comment says CurrentState already holds the bonus by then. That only holds within one session. After a relaunch the saved data says there is no bonus, so the next baby comes without the "(1up!)" marker. The fix is to stop clearing the saved values in that coroutine and let them remain until CreateBabyObjects uses them. Persisting CurrentState as well would be the heavier route. I still need to check that CreateBabyObjects, or whatever consumes the bonus, resets and saves these fields. Otherwise the bonus would repeat for every later baby.

The tests should pin down both paths. In the share test, after the result screen, a Relaunch followed by a short wait should leave MainManager.realityText ending in "(1up!)". In the review test, after the current checks, I wait 1.5 seconds, probably longer than the alert delay, so the coroutine has run. Then GameData4.xml in the save folder should still contain babyRankSp 1.